Asking for a rollback preview of a run that doesn't exist currently returns a null result instead of a typed failure. Callers must special-case the null alongside the ordinary failure path. Unknown runs should come back as a NotFound failure, consistent with other git-code results.

Right now GetRunRollbackPreviewQueryHandler declares a nullable GitCodeResult<RunRollbackPreview> and returns null when runs.GetAsync finds nothing. Every consumer therefore has two ways to hear "no": a null, and a failed result. I want the return type to be non-nullable, with a missing run turned into GitCodeResults.Fail with GitCodeFailure.NotFound. That keeps the lookup ahead of access.EnsureCanAccessAsync. A nonexistent run has no project to check, so access is still enforced before anything about a real run is read. I'll update the comment to match.

I'll pin this down in the delivery job test. After the existing preview assertions, I'll query a fresh random DevelopmentRunId and assert that the result's Failure is NotFound. That needs a using for Codon.Contracts.Providers. Callers that currently test for null probably need adjusting, and I should look for them before finishing.